The composite-key branches of the entity insert code use `EntityKeyType.CompositeKey`. That member name does not match the key-type name the rest of the entity manager uses for composite keys, so the insert path may not compile or may disagree with the metadata. Inserts for composite-key entities should behave exactly as before, under the shared name.

The insert routine compares `eKeyType` to the composite member in three places. The first decides whether to build the composite-key parameters when `bAddEntityCompositeKey` is set. The second skips the real insert for an empty composite instance and removes the key-table row instead. The third, when the caller passed no key, returns the generated identity or composite key and treats a value of zero or less as an error. Other code in the entity manager already spells the member `Composite`. Elsewhere I see `CompositeKey`, `COMPOSED` and `ComposedKey`, so the enum's name has drifted and callers no longer agree.

The fix is only the rename, with no change in logic. I keep every comparison operator (`==` in the first and third checks, `!=` in the second) and the `Identity` alternative exactly as they are. Aliasing the old names on the enum would keep the spellings scattered, so I align the callers instead. I still need to search the project for any remaining old spellings. A test should insert a composite-key entity with and without attributes and with a null key, and check the returned key and the error on a non-positive identity.